The fixed-point conversion class that writes Verilog saturation logic is hard to read and maintain. Four public properties have names that do not match what they hold: InputEnd and OutputPadding do not describe the values they expose, and OutputName is really the overflow flag's name. Inside the convert_ and flagstr_ methods, locals like num, num2, text2, arg and arg2 hide which value is the shift, the pad width, the overflow tests and the clamp constants. Rename these to match the fields and their meaning. The generated Verilog must stay exactly the same.

The class keeps its settings in short fields: nin for the input signal name, nof for the overflow flag name, and min, mou, pin and pou for the input and output bit positions. Each of the four convert_ methods (ss, su, us, uu) builds a Verilog expression from them. It works out the shift pou - pin and a pad width mou - min - shift, builds a concatenated slice, and, when integer bits can be lost, wraps that slice in ternaries that clamp to a maximum or minimum. The flagstr_ methods build the matching assign line for the flag. The logic is fine. The trouble is naming.

The public properties wrapping these fields are called InputName, OutputName, InputEnd and OutputPadding. From the renames I'm making, OutputName exposes the flag name and InputEnd exposes mou, which is an output bound, not an input end, so a caller setting them is misled. Inside the methods, the same role can have a different local name in different methods. In convert_ss the slice is text5 and the clamp constants are arg and arg2. In convert_us the slice is arg and the max constant is text3. The comments already reason in terms of shift, pad, mou and pin, so the code and its explanations disagree.

I'll name the properties after the fields they expose: Nin, Nof, Mou and Pou. Longer descriptive names were an option, but the comments and the Verilog text all talk in these short field names, so matching them keeps one vocabulary across the file. For locals I'll use the same names in every method: shift, pad, fill, body, over, over_max, over_min, maxou and minou. Then the four convert_ methods and four flagstr_ methods read in parallel and can be compared line by line. The doc comment on the flagstr_ group mentions OutputName, so it has to say Nof. The inline comments that mention num also need to say shift.

The risk is changing the output by accident. The interpolated strings use doubled braces to emit Verilog replications, and only the identifiers inside the holes may change, never the literal text. The mapping also differs by method. In convert_ss and convert_su, text3 becomes over_max and text2 over_min. In convert_us and convert_uu, arg is the body, text2 is over_max and text3 is maxou. Mixing these up would compile but swap the tests and the constants. In convert_us and convert_uu there is a temporary holding num2.ToString(), which I'll drop and interpolate pad directly. That branch runs only when pad is positive, and interpolating an int should format it the same way as ToString(). The conditions must stay exactly as they are, including the >= in convert_us and flagstr_us against > elsewhere.

Renaming public properties breaks any caller that uses the old names. I still need to search the rest of the project, such as forms or generators that set InputName or OutputPadding, and update them in the same change. Otherwise the build fails, or a data binding keyed on a property name silently stops working.

A test should pin down the output. For a spread of pin, pou, min and mou values, it should check that every convert_ and flagstr_ method returns the same string as before. The values should cover a negative, zero and positive shift, pad at or below zero and above zero, and the boundary where min - pin equals mou - pou, so the >= in the us variants is exercised. It should also check that the renamed properties set and read the same fields the old ones did.